The stage tests for the sushi dishes each set up the ordered dish and check a finished stage in their own way. Only the crab stage test checks that the dish moves on to its next phase. The gunkan, nigiri, topping and cutting tests check only that the restaurant loads, that a make time is recorded and that no errors were logged. The kitchen tests use their own separate start and finish steps. Every finishing stage test should check the same full outcome: the restaurant loads, the dish advances one phase, the time is recorded, and nothing errors.

Today this file has a small StageScene.Start(dish) that calls InitDish and SaveSelectDish on the DataManager singleton. Each test class's Build method calls it before building the scene. At the end of each finishing test, the file repeats its own checks: Host.LoadedScenes equals just "餐馆内部", GetGameData().makeTime is positive, and NoErrors() passes. Only the crab test also asserts that GetDishData(dish).curPhase is 1. The kitchen tests in another file do the same setup and teardown through their own Start and Finished calls. So there are two vocabularies for the same restaurant-side state, and the checks in this file have drifted apart.

The real gap is that curPhase check. A stage that loads the restaurant and records a time but never advances the dish would pass every sushi test here except the crab one. The fix I want is for "a stage finished" to mean one thing everywhere. I will put both halves on GameTest, the shared base. Order(dish) makes the dish table and selects the dish, as the restaurant leaves things before a stage loads. StageFinished(dish) asserts the loaded scenes, curPhase of 1, a positive makeTime, and no errors. Taking the dish name is what makes the phase check possible, because the helper has to know which dish's data to read.

I considered keeping the setup on StageScene and only adding a finish helper there. But StageScene is local to this file, and the kitchen tests need the same pair. Moving both to GameTest lets those tests drop their own Start and Finished in favour of Order and StageFinished. The Start method on StageScene then has no callers and can go, leaving StageScene with just the timer and pointer-stroke helpers. The kitchen file's own helpers still need a look, so that nothing stale is left behind there.

The gunkan test needs some care. Today, inside its loop over the boxes, it asserts an empty scene list for i below 2 and the restaurant otherwise. I will keep only the empty-scene check inside the loop. The restaurant check moves to the StageFinished call straight after the loop. No time runs between the last iteration and that call, so the final-box assertion is not weakened. The plating test only changes its setup call. Nothing in it reaches a finish check, so it gains nothing more.

The curPhase value of 1 assumes InitDish leaves each dish at phase 0, and that one finished stage advances it by exactly one. That is probably true, since the crab test already relies on it for 虾生寿司. Now the nigiri, topping and cutting tests rely on it too, for 鱿鱼寿司, 金枪鱼寿司 and 金枪鱼芒果青瓜卷寿司. If one of those stages is not the dish's first phase, or advances differently, the new assertion will expose it. That is the point. Each call must pass the same dish name that the test ordered, or it would read the wrong dish's data.

What the tests should pin down after this: every stage test that finishes shows the restaurant as the only loaded scene, and the ordered dish at phase 1. They should also show a recorded make time and an empty error log. The existing "not yet loaded" checks just before the finishing run should stay in place, so the timing of the load is still pinned alongside the outcome.